The installer test helper that answers the "DaltaVel" dialog needs a fix. After its first keystroke it keeps pressing keys into whatever "DaltaVel" window is currently visible, and it only stops once none are visible. If a second dialog with the same title opens right away, it gets answered by mistake or the wait runs until timeout. The helper should answer only the dialog it first saw, and return once that dialog is gone.

Today Answer polls up to 100 times, sleeping 300 ms between polls. Each poll runs xdotool search for visible windows named exactly DaltaVel and sends the key to the first id found. It returns only when a search comes back empty after at least one keystroke. The trouble is that the window id is never remembered. When the installer closes one box and opens another with the same title, the helper sends keys to the new box too, and it never sees the empty result it waits for.

I'll store the id of the first box that appears. The loop returns once that id is no longer among the search results, and keys go only to that id. Resending the key while the box is still up stays, because the first keystroke can be lost before the box handles input. A test should pin down that two DaltaVel boxes in a row each need their own Answer call, and that the timeout still fires if no box ever shows.